The parameter names on the session's refresh and assign methods, and one display-mode name, no longer say what they do. Callers write different names for the same refresh argument, and the "force" flag on assigning actually means click-again-to-remove. These should be renamed consistently, with every call site updated, so that reading a command tells you what it does. Behaviour must not change.

Call sites disagree on what Refresh takes. The commands in this file call `s.Refresh(force: true)`, while the statistics, export and generate commands call `Refresh(reassign: true/false)`. The flag probably now controls whether a refresh notifies listeners rather than forcing or reassigning anything, so I'm settling on one name, `notify`, and updating every caller. Each caller keeps its current true or false value, so no behaviour moves. I can't trust the comment "refreshed without reassigning" near the split-plan code. I need to check what the flag really does before I decide whether that comment still holds. The bare `s.Refresh()` calls stay as they are.

Assign's `force` really means toggle, which matches the brush hint "再点一次移出". Its `remove` only removes, so they become `toggle` and `removeOnly`, and the fence comment has to say the same. SetCurrent's `jump` name goes away, so that call passes `false` by position. The mode that the M keyword switches to becomes `Display.Mode.ByStatus` in place of `ByCheck`. Its declaration and any switch over it need the same rename. Because stale named arguments fail at compile time, a full build catches any call site I miss. For tests, I'd check that a single click adds an object to the current household and a second click removes it, and that Shift-click and fence-remove only ever remove.